Two display problems show up in the register listing. The copy-related labels, both the plain copy option and the "copy taken" action, often show the literal fallback text instead of the configured SecondaryName or Name of the matching distribution-group status. Entry and update times are shown in 12-hour form with no AM/PM marker, so 02:15 could mean morning or afternoon. Labels should reflect the configured status names, and times should be unambiguous.

The ToCopyGroup and CopyTaken labels are resolved with TryGetValue on registerStatusMap, falling back to the literal "نسخ" when the key is missing. The lookup key is a group-name constant from Constants.DmsRegisterDistributionGroups, so the dictionary must be keyed by name. My inference is that registerStatusMap is probably keyed or filtered differently, which would explain why the fallback text keeps showing. The method already has statusByName for name-keyed lookups, so I'll point both lookups at it instead of building another dictionary. I still need to confirm that statusByName is in scope at that point, that it holds these distribution-group entries, and how it handles duplicate names. The SecondaryName ?? Name preference and the fallback literal stay as they are.

For the times, EntryTime and UpdatedTime format CreatedAt and UpdatedAt with "hh:mm", which is the 12-hour clock with no designator. Switching to "HH:mm" gives a 24-hour value and matches the plain day-first date next to it. Adding "tt" would be the other option, but it depends on culture and is longer. Consumers that parse or compare these strings probably need a look. Tests should check that an afternoon timestamp such as 14:05 formats as "14:05" and not "02:05", and that a status configured under the ToCopyGroup name yields its SecondaryName rather than the fallback.